On the digital I/O page of a slave module, a channel count that is not a whole multiple of the row width breaks. For example, with 12 inputs and 12 outputs, the LEDs of the partial last row fall outside their group box. Cyclic output also cannot drive the channels in that row. Every channel should be shown inside its box and should take part in cyclic output.

Today the DI and DO row counts come from DI_Cnt / defColCnt and DO_Cnt / defColCnt. Integer division rounds down, so a partial last row is dropped. Cal_ShapeContainer_LED_Size then sizes the container for too few rows, and the last LEDs, such as channel 11 of 12, sit below its bottom edge. The cyclic tick has the same fault: it allocates DoData as DO_Cnt / defColCnt bytes. With 12 outputs that is one byte, so bits for channels 8 to 11 have no byte to live in.

I'll use ceiling division, (count + defColCnt - 1) / defColCnt, in all three places. Every row count keeps its clamp to at least one, and the existing DO_Cnt < defColCnt branch still forces a single byte, so zero channels behaves as before. The buffer should count whole bytes the same way DO_Thread.DoByteCnt does; I need to confirm that the two agree. The comment about the zero-length case also needs updating. The test should set 12 DI and 12 DO channels and check that LED 11 fits inside its parent for both. It should then enable cyclic mode and wait until the process image shows 0x04 in the second byte, which is channel 10.